This selection code has local variables that are misleading or unused, and that makes the curve interpolation and best-efficiency logic hard to follow. In the workpoint routine, a system line constant is computed and never read. In the curve blending routine, the gap between two neighbouring curve flows is called "rate", while the same block also uses "blend rate" to mean something else. In the best-efficiency search, the sampled efficiency and its flow are named as if they were pressure and flow. Please clean up these names so that readers are not misled. Behaviour must stay exactly the same.

In the workpoint routine, once q and p are both non-zero, the code computes v = p / q² and has a comment describing the system line constant. Nothing later in the shown hunk reads v. The next steps build the FunctionPoint from q and p and set Flow to NaN. I still want a quick search of the method body to confirm v is unread before I delete it and its comment. If it is unread, it is dead code, and the comment suggests a system-curve step that isn't there.

In the blending routine, rate holds the absolute difference between the air_flow of the first two list entries. It is then the denominator of the linear interpolation weight, where the distance from the other point to q is divided by it. Just below, the comment says each curve's share is also weighted by its "blend rate" from the workpoint, so one word means two different things in the same loop. Renaming it to flowSpan says what it is: the span of flow between the two bracketing points. I will keep the initialiser at 0 and the guard on list.Count > 1 as they are. The division still happens only inside the interpolation branch, so the zero-span case behaves exactly as before. A rename is the right size here. Pulling the weight computation out into a helper would be more churn than this needs.

In the best-efficiency search, maxp and p hold poly.Calculate(q) for the efficiency polynomial. The p prefix reads as pressure, and that is confusing because the second statement after the loop computes a real pressure from the Pressure polynomial at the chosen flow. So p becomes efficiency, maxp becomes maxEfficiency and maxq becomes bestFlow. The bestFlow name is then carried into the Flow setpoint, the pressure evaluation and the SetpointCurveInfo constructor. The loop still samples 21 points, from i=0 to 20 inclusive. The comparison stays a strict greater-than starting from 0, so the first maximum still wins on ties and a curve with no positive efficiency still ends up at flow 0.

No other file changes with this, and all the names involved are method locals, so nothing outside needs updating. Existing tests should pass as they are. A regression check should lock in three things. First, the interpolation weights, using the comment's own example of points at 10 and 20 with q=12 giving 0.8 and 0.2. Second, the grid-maximum flow and pressure for a known efficiency polynomial. Third, that the workpoint result is unchanged when q and p are non-zero.